Two things are missing from the quick-entry (Shortcut) records. First, a quick count-card purchase needs to do two things together: write the Shortcut record, and take the used count off the member's remaining card times. At the same time it should add to the member's consumption count and set the member's last-visit time. If only one of these writes lands, the card balance and the history disagree, so both have to succeed or fail as a unit.

Second, staff need a list of quick records for a date range, restricted to one kind (consumption or refund). They want to search it by card number, name or phone, with the newest records first.

Today this data-access class can add a Shortcut record and move records from an old card number to a new one. It also has a GetList-style query that takes a raw where string and an order field. No method ties a Shortcut insert to the member's VipInfo row. A count-card sale therefore has to be done as two separate calls, and if the second one fails the member keeps his times while the record says they were spent. The existing string-based query also forces callers to build dates and search text into SQL themselves.

For the count-card sale I want one method that runs two statements through DbHelperOleDb.ExecuteOleDbTran. The first is the normal insert, built from the class's existing AddSql() and AddParameters(model). The second updates VipInfo by ID. It sets CardTimes to CardTimes minus the count, ExpenseTimes to ExpenseTimes plus the count, and LastTime to the record's XiaoFeiTime. I key the update on the member's ID, not on the card number, because card numbers can change through the swap method in this class.

OleDb binds parameters by position, not by name. That means the count has to be passed twice, once as @Cishu and once as @Cishu2, each in the order it appears in the SQL. The count is a decimal, matching how CardTimes is declared in the VipInfo insert. I return the transaction helper's int result unchanged and leave it to the caller to read that value. The update does not check that CardTimes stays non-negative. Whether a sale may take the balance below zero has to be decided by the caller, and I should look at how the business layer checks this first.

For the listing I follow the same pattern used for the points-exchange and card-return lists. The query filters XiaoFeiTime between @Start and @End and XiaoFeiType equal to a parameter, where the comment documents "0" as consumption and "-1" as refund. XiaoFeiType is passed as a VarChar because the column appears to be text. When the key is non-empty, I add an OR of LIKE tests on KaHao, HuiYuanName and HuiYuanPhone, using three separate parameters because of positional binding, each holding "%key%". Results are ordered by XiaoFeiTime descending. This avoids pasting user text into SQL, unlike the older strWhere overload, which I leave as it is for its existing callers. This relies on the DbHelperOleDb.Query overload that takes parameters; the other new list methods call it too, but I should still confirm it exists.

The "between" bounds are inclusive. If callers pass a bare date as the end, records from later that day will be dropped, so the UI probably needs to send the end of the day. A test should check several things. After one sale, CardTimes has gone down and ExpenseTimes has gone up by the same count, LastTime equals XiaoFeiTime, and the Shortcut row exists. A failing update leaves no Shortcut row behind. The list returns only the requested type within the range, newest first. A key matches on any of the three fields, and an empty key applies no text filter. The business layer and the forms then need to call these methods.